Three behaviours that callers rely on have no tests. Anticipating a value on a lazily computed result should expose the predicted value until the next real computation replaces it. Scheduling the same action through `TrackedJob.RunDelayed` while it is still pending should give one run, with its delay restarted. `betterlock` should be reentrant by default, and re-entering with reentrancy turned off should throw. Without tests, any of these could quietly regress: double-fired jobs, stale predictions, or self-deadlocks.

The library code already provides these behaviours, so the work is in the tests. For the computed value, I extend the existing `twice` test after the `SetDirty`/`Settle` sequence. I call `Anticipate(99)` and check that `Current` reports 99. Then `Settle(twice.Get)` must return the real value 10 again. That shows a prediction only stands in until the next computation. How `Get` decides to recompute after an anticipation is probably internal, so I don't assert on `runs` there.

For the delayed job, I build one `Action` and pass the same instance to `RunDelayed` twice with 200 ms. Deduplication is presumably keyed on the action, so it has to be the identical delegate and not two lambdas. The action bumps a counter with `Interlocked.Increment` because it runs on another thread. The existing `firedAt >= 150` check still holds, since a restarted delay can only push firing later. I assert `delayedRuns == 1` at the very end, after the `Later` and `Never` awaits, including a 200 ms timeout. That gives a wrongly scheduled second copy time to fire and be caught.

For the lock, I nest two `betterlock` instances on `guarded` on the same thread. I place this after the contention threads have joined, so it doesn't interfere with the `most` check. The inner default acquisition must not block. Inside the outer lock, `new betterlock(guarded, false)` must throw. `Assert.Throws<Exception>` matches the exact type only, so this pins that the constructor throws a plain `Exception` and not a subclass. That needs confirming against the implementation.